The S3 source-object reader maps a saved "DownloadType" other than "DownloadWithFullHierarchy" to DownloadSingleObject. Elsewhere the code now uses DownloadCurrentFolderOnly for that case. Loaded S3 selections should fall back to the same single-folder value, so that enumeration handles them consistently.

Right now, when the S3 reader loads each saved source object, it sets the check state to DownloadWithFullHierarchy if the stored text is exactly "DownloadWithFullHierarchy", and to DownloadSingleObject for anything else. The enumeration code I'm aligning with compares against DownloadWithFullHierarchy and DownloadCurrentFolderOnly. A DownloadSingleObject value would probably match neither branch, so that folder would be skipped silently. The Azure reader and the destination-node reader are moving to the same pair of values. The S3 source path should match them rather than keep its own name.

I'm keeping the existing comparison semantics. It is an exact, case-sensitive string equality, so empty, misspelled or differently cased values still fall back to the non-hierarchy choice, now DownloadCurrentFolderOnly. The comment gets updated to match. I still need to check whether DownloadSingleObject is referenced anywhere else. A test should load XML with "DownloadWithFullHierarchy", with an empty value and with an unknown value, and assert the resulting check states.